Several filled and arc primitives in the symbol geometry draw the wrong thing. An arc from 1.5π to 2.5π should sweep half a turn. Today the end is folded back only after the wrap check, so the sweep comes out wrong. A concave quadrilateral, such as one with a notch cut into its bottom edge, gets fill drawn outside its outline. Filled sectors of a half turn or more need a fill triangle for each half. The tests should pin down the corrected results, so that symbols draw the way they look and these cases do not regress.

In newArc, the check that wraps the start angle (when it is not below the end angle, subtract 2π from the start) currently runs before the ±2π folding. With start 1.5π and end 2.5π, the start is below the end, so nothing wraps. The end is then folded to 0.5π, which leaves a start above the end and a wrong sweep. The fix is to fold first and wrap last, as the docs already describe for newEllipse. The test adds this case right after the existing 1.5π-to-0.5π one and expects a length of π for a one-foot radius. This arc becomes curve index 8, so the later count of primitive.curves rises from 8 to 9. The invalid three-point arc still fails with one "creating Arc" error.

For the quadrilateral fills, newFilledPolyLine and newFilledPolyLineBYLine always split a non-crossing quad along diagonal 2-0. When corner 1 or 3 is reflex, that diagonal lies outside the shape. I test which side of 2-0 points 1 and 3 fall on, using the signs of the Z cross products. If they are not on opposite sides, I split along 1-3 instead. The convex path stays as it is.

The test uses (0,0), (50,30), (100,0), (50,100) in mm. Corner 1 is reflex there, and 2-0 runs along the bottom through the notch. The region counts as inside when y exceeds 30 − 0.6·|x − 50|, with a small tolerance. For the incircle version, I check that every arc center is inside. For the by-line version, I check only the new shapes, skipping the incircle count, and evaluate each curve at its midpoint. This probably catches fill that leaks into the notch without depending on exact shape counts.

For newFilledSector, angles of π or more are now split at half the angle instead of at π, and each half gets its own triangle. That is why a third CBase2D is needed. The test draws a π sector and a 1.5π sector and expects six shapes between them. It also checks that the first curve of shape index 4, the first triangle of the second sector, ends at (30, 0) mm, the arc's start. That pins down the order. Neither object should record an error. The exact case of π is worth covering, since it leaves the below-π branch.